The statistics view for a measurement node has no test that checks the figures it shows. A regression in the mean or standard-deviation text could slip through unnoticed. We want a test that pins down both values for a simple, known pair of samples.

The test class already drives the form: StartRegistered, Remote[0] settings such as DispSensor and LastDisplayed, Data[0].CalculatedData0 for sample values, Click for handlers and F<T> for controls. Clicking buttonSelect00_Click cycles the node panel through its views. I take that order to be graph, data, statistics, so three clicks should reach the statistics text in richTextBoxNode00. That order is an assumption I still need to confirm in the handler. Nothing pins the statistics output today.

I use samples 2 and 4 with sensor 0 because their mean and population standard deviation are easy to check by hand: 3 and 1. Setting LastDisplayed to 3 is probably what limits the computation to the first two samples, but I need to check how the statistics code uses that bound. I assert with Contains on the exact strings "平均値:3.000" and "標準偏差：1.000000". The mean label uses an ASCII colon and the deviation label a full-width one, so the test also fixes the formatting.